The land use, soil and slope area report shows hectare and acre figures ten times too large. The areas behind it are stored in square metres, but the report treats every 1000 units as one hectare, when a hectare is 10000 square metres. A subbasin of 1200 m² shows as 1.2 ha when it should be 0.12 ha (0.2965 acres). The watershed totals, every land-use, soil and slope row, and every per-subbasin section should report true hectares and acres. Percent columns are already correct and must stay as they are.

This class builds the report from sums of slope.AREA. It fetches the watershed total into watershedAreaSq and divides it by 1000.0 to get watershedArea, the figure it labels as hectares. It then multiplies that by 2.47105381 for acres. Every row after that works the same way: land use, soil and slope at watershed level, then the subbasin total and its land-use, soil and slope rows. Each takes a raw area sum, divides by 1000.0 for the hectare column, and scales that result into acres. Because slope.AREA is in square metres, each of these hectare values is ten times too large, and so is each acre value built from it.

The fault is the divisor alone. The acre factor 2.47105381 per hectare is correct, so once the hectare value is right the acres are right too. The percent columns never use the converted value. They divide raw sum by raw sum, landUseArea by watershedAreaSq or soilArea by subbasinArea, so the unit cancels and they are already correct. I leave them as they are.

The fix is to use 10000.0 in every place the report turns square metres into hectares. That covers the watershed total, the land-use, soil and slope rows, the subbasin total, and the subbasin land-use, soil and slope rows. In the soil rows the converted value is computed inline twice, once for the acre calculation and once inside the Write call, so both need changing. I considered a single helper or a shared constant. But the code computes the conversion inline in many places, with watershedArea and soilArea reused as scratch variables, and a direct divisor change keeps the edit easy to check line by line. I also fix the comments. The class summary should say that AREA is in square metres and is divided by 10000. The worked example becomes 50000 giving 5 ha, and the percent example becomes 12500 of 50000. One comment on the watershed slope loop still says the raw Area is "In Hectares", which is misleading, and I should probably correct it too.

There are some edge cases. The "#.0000" format drops the leading zero, so values under one hectare now print as, say, ".1200". That is the same format as before, but it will show up much more often now that results are ten times smaller. Very small areas will print as ".0000" because of the four-place rounding. The column widths do not change, so alignment under the headers stays the same. If watershedAreaSq or subbasinArea is zero, the percent division is unaffected by this change either way.

The other report, clsHRULandUseSoilSlopeReport, has the same divide-by-1000 pattern and must get the same correction, or the two reports will disagree. It is worth a look for any other place in the project that converts slope.AREA or subbasin areas with 1000, since this mistake is probably repeated.

A test should fix one concrete subbasin row exactly. Subbasin 1 covers 1200 m², half of the watershed. Its line should read ".1200" hectares, ".2965" acres and "50.00" percent, in the report's fixed-width layout. That one assertion checks the divisor, the acre factor and the unchanged percent together.